The billing-run code that builds refund invoice transactions no longer compiles against the current AlmeVo enums. The transaction source for invoices is now spelled `INVOICE`, so every `TransactionSources.Invoice` reference breaks the build. The refund paths must still tag their transactions as invoice-sourced, and the project needs to build cleanly again so billing and refund runs can ship.

In three places this file fills a transaction from a data row when it creates a refund invoice. Two of them take the refund invoice ID from `nInv` and one from `invoice`. Each sets `t.Source = AlmeVo.Enums.TransactionSources.Invoice`. The enum member is now `INVOICE`, so each of these assignments fails to compile. Elsewhere the project is also moving from `using AlmeVo.Enums;` to `using static AlmeVo.Enums;`, which suggests `Enums` is a class holding nested enums and not a namespace. The fully qualified path `AlmeVo.Enums.TransactionSources` still works with that shape, so here I only need to change the member name. I will keep the qualified form so this file does not depend on which usings it has.

I could add an alias or an extra member named `Invoice` to the enum so the old spelling keeps working. I would rather use the real name. A second member would either duplicate the value or confuse the enum's meaning. Other files may still use `TransactionSources.Invoice`, so I should search the whole solution for it. The rest of each block stays as it is: the posting code, the TAcct, the negated ClientID for `UnitAccountID`, and `TempIndex`. A test should confirm that a refund transaction built on each of the three paths carries `TransactionSources.INVOICE` as its source and still gets the negative unit account ID.